During the first three seconds after startup, before the remote parameters arrive, calling PlayVideo, PlayInter or ShowBanner on SDKBinding throws. Callers should get a plain false, as they already do for an empty ad hub. Separately, buying an item that does not exist in the config never calls the purchase callback, so the UI can wait forever. That callback should report false.

Awake schedules DelayInitial three seconds later, and additionData stays null until then. PlayVideo, PlayInter and ShowBanner only check that their SDK dictionary is non-null and non-empty before reading the chance tables from additionData, so an early call throws. The simplest fix matches what these methods already do: add a null check on additionData to each existing early-return condition. Callers already treat false as "no ad shown". Waiting or queueing the request until the parameters arrive would hide the failure and change the timing callers expect. I also update the comment beside the Invoke in Awake so it says these methods return false in that window instead of throwing.

In the purchase path, one branch, probably the lookup of the requested item in the config, has no else, so the callback never runs when the item is missing. I add an else that invokes the callback with false, matching how an unknown IAPSDKType is already reported. The test should assert that all three ad calls return false right after launch and behave as before once the host has run past three seconds. It should also assert that purchasing a nonexistent ItemName through a valid SDK type reports false. The test's launch helper probably needs to change so the three-second window is actually observed.